The data-access code still switches on old connection-method names such as SQL_SERVER and ODBC. The shared ConnectionMethod enum now names its members after the database engine: MsAccess, MsSqlServer and SqlLight. The identity query, the date delimiter and the current-date expression should pick the right SQL for Access and for SQL Server under these names, so the code builds and stays consistent.

Right now this file has three switches on ecmConnectionMethod. The identity lookup uses IDENT_CURRENT on the bracketed table name for SQL Server and @@IDENTITY for the Access case. The date delimiter is a quote for SQL Server and # for Access. The current-date expression is GETDATE() for SQL Server and NOW() for Access. Any other method falls to the default branch, and for the delimiter that means returning null. The case labels still use SQL_SERVER and ODBC. The enum probably no longer has those members, since it is now MsAccess, MsSqlServer and SqlLight, with XML being added. The fix is to relabel each case, SQL_SERVER to MsSqlServer and ODBC to MsAccess. Each branch keeps the same SQL.

I keep the switches as they are and only map to engine names. Adding SqlLight or XML branches would be a change in behaviour, so those values still go to default. Other callers across the solution need the same renaming, and their old names differ: OleDB, DotNet, ADO, ADODOTNET, SQLDATASOURCE, SCT and Server. Each one still needs a look to confirm which engine it stood for. A test should check that MsSqlServer gives "'", GETDATE() and IDENT_CURRENT, and that MsAccess gives "#", NOW() and @@IDENTITY.